Users of the domain model can only read or write an identifiable element's DESC description through the rich multilanguage paragraph structure. Tools and scripts need the description of any identifiable as a simple plain-text value that they can read, set and clear. That value should show up as a property on every identifiable.

Today IIdentifiable is declared as an ordinary interface. It carries Uuid and the other descriptor properties, and IdentifiableStatic is a plain internal static class that holds their static descriptors. I want to add a plain-text description descriptor. I also want statics for custom string and file attributes. I would rather keep these extensions in a separate source file than grow this central declaration. So I am making both IIdentifiable and IdentifiableStatic partial. The Identifiable class must also be partial for the companion file to compile, and that probably still needs a look. The alternative is editing this file directly, which mixes hand-written additions into the core type.

The new plain-text getter has to return null for an empty DESC. For multiple paragraphs it takes the first one. Setting the value writes a single FOR-ALL paragraph with the text escaped, and setting null clears the description. A test should round-trip text containing markup characters through the setter and getter. It should also check that null clears DESC.